The download progress dialog never shows which file is being fetched or how many there are, because the count stays zero. Cancelling a download also cancels nothing, since it passes an empty list of URLs to the cache file manager. The dialog should count the request's files and cancel exactly those.

ElsatorProgress keeps a `urls` list, but nothing in the class ever fills it. In the progress update, `total_count = urls.Count` is therefore 0, and the clamp that follows forces the shown count to 0 as well. The line meant to read like "3 of 5" ends up as zeros. On cancel, `on_download_cancel` calls `cache_file_manager.cancel (urls)` with that empty list, so the transfers probably keep running after the dialog closes.

The request handed to open() already carries the files it fetches as the keys of `url_maps`. So I'll set `urls` from those keys in open(), next to `on_next` and `on_cancel`, before the dialog is shown. Open() returns the file count from the cache manager separately, so I'll keep that as it is. The comments that say urls is never filled need updating too. A test should open a multi-file request and check two things: the progress text shows a nonzero total, and cancelling stops that request's files.